Tables written with the `#<ParamListe.DbPrefix>#` prefix (for example `#<ParamListe.DbPrefix>#sales.orders`) are missing from the builder's table info. They should be listed by their plain name. Also, `#{getvar ...}` placeholders should be handled even when no variables have been set.

The table scan splits each fragment after a FROM/JOIN-style keyword on a set of separators. One of them is the literal `#<ParamListe.DbPrefix>#` in mixed case. The fragment being split is probably lowercased by then, since the other names come out lowercase. So that separator never matches, and the first token becomes `#<paramliste.dbprefix>#sales.orders`. That token starts with `#`, so the temp-table check drops it, and the prefixed table vanishes. The fix is to write the separator in lowercase so it matches the text as it really arrives. Lowercasing the input again inside the loop would only repeat work that already seems to happen upstream.

Separately, `GetVars` returns early when `_vars` is empty. A query containing `#{getvar t}` with no preceding setvar then keeps its raw placeholder. I drop the count check so the placeholder always goes through the normal lookup path. I still need to confirm what that path does for an unknown name. A test should add a statement using the prefix and expect `sales.orders` to appear in sorted order in `TableInfo()`.